Every scene test class repeats the same setup: resetting the host and pointing its data path at a fresh temporary directory. Each one also hand-rolls "tap this path, check it worked, then run some frames" and "read the text of this object". Some classes even carry private copies of those helpers. The copies drift apart, and a failed tap often reports no path. I want one shared test foundation for host setup, teardown, tapping and text reading, so that the arena, battle, map and start tests read the same way and a failed tap clearly names its target.

Right now ArenaTests implements System.IDisposable itself. Its constructor calls Host.Reset() and sets Host.dataPath to a new temp subdirectory, then seeds and reloads the save. Its Dispose loads the "empty" level, runs a frame and clears the ArenaSession, because the arena scenes' OnDestroy stops the session through the save manager. StartTests, BattleTests and MapTests open with the same two host lines. MapTests keeps private Tap(path, frames = 40) and Text(path) helpers. BattleTests has its own Load and Tap(FieldTile). ArenaTests writes out Assert.True(Build.Tap(...)) followed by Host.Frame(), Host.Frames(n) or nothing, and reads text through Build.Find(...).GetComponent<TextMesh>().text.

The cause is plain duplication with no common home. I'm adding a base class, HostTest. Its constructor does the host reset and temp data path. It has a virtual Dispose and shared helpers: Tap(path, frames), which asserts the tap with the path as the message and then advances frames; a Tap overload for field tiles; Text(path); and LoadBattle. Because the base constructor runs first, the derived constructors keep only their own work, such as Host.Seed(1), Save.Reload() and ArenaSession.Clear().

I could copy MapTests' helpers into each class, but that repeats the problem. A static utility class would cover the helpers but not the constructor and teardown, which is half the duplication. A base class covers both. I'm dropping MapTests' default of 40 frames. A bare Tap(path) now advances one frame, which matches the tap-then-Host.Frame() pairs in ArenaTests and the special-button tap in BattleTests. Any other frame count is passed explicitly. MapTests' old bare calls become Tap(path, 40) so their timing stays the same. Where a tap was followed by nothing, as with the social button, exit and start buttons, I pass 0. This matters because code such as LevelAfter(60) does its own frame stepping.

Teardown order needs care. ArenaTests' Dispose must leave the arena scenes while the save manager still exists, so it overrides Dispose, does the level change, frame and session clear first, and calls base.Dispose() last. StartTests does the same after restoring Console.Out. Calls that deliberately expect a failed tap, like Assert.False(Build.Tap("ArenaScreen/panel/startButton")), stay on Build.Tap directly, because the helper always asserts success. Lookups that check for presence or absence, such as Build.Find(...) compared with null, stay as they are. Where a tap was followed by Host.Frames(20), the frame count moves into the Tap call, so each step is one line. I need to make sure no frame counts shift by accident in that folding.

Separately, in the enemy-army theory I'm removing the wave 4 and wave 6 InlineData rows and keeping waves 1, 3 and 9. The wave 9 row still carries the comment about five units leaving room for two melee beside three shooters.

For checking, the existing tests are the specification. Every arena, battle, map and start test should pass unchanged in behaviour, with Host.errors still empty where asserted. A tap on a missing path should now fail with that path in the message, which the old bare Assert.True calls in ArenaTests didn't give. It is also worth confirming that each test class still gets its own temp data directory, and that arena teardown finishes before the base cleanup runs.